The test harness has two setup types: one for a bare service scene and one for a running project. Each keeps its own copy of the reflection loop that clears the k and kService registry fields. The running-project setup also repeats, line for line, the scene's construction of the inactive "Service" object with its children and a no-data source. The two setups should share this code. Then a change to how a scene is cleared or built reaches both, and they cannot drift apart.

Today ServiceScene's constructor, RunningProject's constructor and ServiceParts.Reset each walk the public static fields of k and kService by reflection and null every field whose type is a UnityEngine.Object. ServiceScene and RunningProject also each build an inactive "Service" GameObject. They add kControl, create one child per Tree entry with its components, and set the Data child's kDataSource to DataAccessMode.NoData. ServiceScene additionally adds kVersionInfo and looks up the Camera child's kCameraManager.

I'll move the clearing loop into a public static method on ServiceParts, since Reset already does exactly that and then resets further state. Reset calls it first, and the two constructors call it in place of their own copies. That drops their System.Reflection imports. I'm not reusing Reset itself because it does more: it nulls kData.service and resets the language, kGlobals and the converter cache. I'd rather not change what the scene setups reset.

The object building becomes an internal static method on ServiceScene that takes the tree and returns the service. kVersionInfo and the camera-manager lookup stay in ServiceScene's constructor, because RunningProject's inline copy adds neither and should keep it that way. One ordering detail: kVersionInfo is now added after the children rather than straight after kControl. The object is still inactive then, so nothing wakes early, but the component order on the root changes. Existing tests for both setups should still pass. A test worth having checks that the registry fields are null after construction, and that the built service is inactive with the Data source set to NoData.